Tidy the visuals code that builds drug piles and chunk materials. It holds single-use temporary locals, a zero offset and a colour, that only add noise before a call. Fold them inline so the code reads directly, with exactly the same placement and materials as before.

In the pile builder, a local `rest` holds `Vector3.zero` and is used once, as the position passed to `Place` for the head of the pile. In `Chunks`, a local `head` picks `LacedPowder` or `HeroinPowder` from `laced` and is passed straight to `VisualKit.Solid` with 0.15f. Neither name adds meaning. The comment above `Place` already says the head stays at the origin at full scale, and the `shades` array next to it already puts the same laced ternary inline. Inlining both makes the powder line match its neighbours. Other visuals files have the same pattern, a vector difference kept only to take its magnitude, and get the same treatment, so the style stays consistent.

This is purely a refactor. The arguments, the evaluation order and the seeded `Rng` for the foot rocks are unchanged, and no name clashes need checking, but any later uses of the removed locals do. A test only needs to confirm that the rendered piles and chunk materials look identical before and after.